The Player's command console can press keys, hold keys, wait and click named elements, but it has no way to put text into a UI input field. Scenes that ask for a name or other typed input therefore can't be driven from a script. Add a command, `type FIELD TEXT`, that fills a named input field, and list it in the usage help.

Right now the command switch handles single key names plus `hold KEY SECONDS`, `wait`, `click NAME` and `quit`. Filling a text box through key presses would mean mapping every character to a key name and dealing with shift for capitals. That is awkward and fragile. It is simpler to find the UnityEngine.UI.InputField by its GameObject name and assign its `text` property directly. I look it up with FindObjectsOfType and keep only fields that are isActiveAndEnabled, so a hidden duplicate with the same name is not picked. The text is all the words after the field name, joined with single spaces. That means runs of spaces in the input collapse, which is acceptable for scripted input. With only a field name, `words.Skip(2)` is empty and the field is cleared.

If no field matches, I print a message and still return true, so a typo doesn't end the session as an unknown command. I also add `type FIELD TEXT` to c_Commands. Direct assignment probably fires onValueChanged but not onEndEdit, so scenes that react only on submit may still need a Return afterward; that needs a look. A test should check that the text is set on an active field, that a missing field reports the error, and that text with spaces arrives joined.